Several local variables and parameters in the idiom game screen have names that say nothing about what they hold. The intro coroutine's parameter is just "obj" even though it is the banner. The goal-icon flight uses "obj" and "pos2". Loaded prefabs are all called "newGDog" whatever they are. The camera fit uses "adge" and "adge2", and the level jump uses "num". That makes the timing-sensitive intro and the camera math hard to read and easy to misedit. Please give these clear, descriptive names without changing any behaviour, timing or values.

FlyOver takes a GameObject called obj. The doc comment and the code both show that it is the banner. It is the first entry in the parts array whose positions and scales go into flyStarts. It slides to x -3, then -2.5, then 1.1, and finally goes off to (8, 0, 0). The comment has to say "obj" explicitly to explain why it is not destroyed, and that is a sign the name is carrying no meaning. FlyTarget has the same problem with obj. There, pos2 is really the intermediate control point of the CatmullRom path, offset by +2 in x and +1 in y and using the target's z. Two loader callbacks name the loaded object newGDog. One is a collect effect placed at pos, the other is the result cat whose first child's SkeletonAnimation plays "jiesuan". That name looks like it was copied from somewhere unrelated, and it misleads. In ScreenReslution, adge and adge2 are the per-unit-of-aspect-ratio slopes for orthographic size (3.6) and camera y (1.08) around the 16:9 baseline. In the level input handler, num is the parsed level.

There is no bug here. What's needed is readability, especially in FlyOver, where the comments warn that the waits are matched to the tween lengths. Anyone editing that coroutine needs to see at a glance what is moving. My plan is to rename to banner, icon, midPoint, effect, resultCat, sizePerRatio, yPerRatio and level. I will also update the FlyOver summary so it says "the banner" instead of "obj".

I am deliberately leaving alone some names that are tempting but would widen the change. ScreenReslution is misspelled, but it is a method name. Renaming it could affect callers elsewhere or any string-based lookups, and I would need to check that first. Public fields like ItemsBG, Items and FlyCat may be serialized in Unity scenes or prefabs, so renaming them would break references. The stpos and tpos locals in FlyOver are fairly readable already. I also will not pull the magic numbers into constants. The task is purely renaming, and keeping the literals where they are makes it obvious that nothing changed.

I need to check that each new name doesn't shadow or clash with anything else in scope. Parameters of coroutines are local, so banner and icon are fine as long as the class has no field with those names that the body relies on. I should also check that nothing calls FlyOver or FlyTarget with named arguments, because renaming a parameter breaks call sites like FlyOver(obj: x). That is unlikely but worth a search. Inside the lambdas, effect and resultCat must not collide with the outer locals. In the level handler, I must rename every use of num consistently: the comparison against 0, the assignment to Model.Level, and the ArrayList passed with Game3D_GoToLevel.

Nothing else should need to change. The prefab paths, the animation name, the audio ids, every wait and tween duration, and the prompt strings all stay exactly as they are.

For verification, behaviour has to be identical, so the best check is that the project compiles and a play-through looks the same. The intro should run its roughly 4.2 s sequence with the banner moves and sounds in sync, and it should reset correctly on a second showing. The goal icons should wobble, curve and shrink into their slots with the collect effect appearing. The result cat should play its animation. On tall and on 16:9 screens the camera size and y should be unchanged. Entering 0 or a negative level should still show the prompt, and a positive level should still save and trigger the level change with that number.